The code that turns four register bytes into a 32-bit float always adds the leading 1 and scales by 2^(z−127). That is wrong when the exponent bits are zero. A true zero reading shows up as a tiny nonzero value, and denormals come out wrong too. Both should decode to their correct IEEE 754 values.

Right now the decoder splits p1 into sign, the 8-bit exponent z and the top 7 mantissa bits x. It builds the fraction t from x and p2 over 2^23, and returns (−1)^sign · 2^(z−127) · (t+1). For z = 0 that gives 2^−127 · (t+1). A pure zero word (0x0000 0x0000) therefore reports about 5.9e−39 instead of 0, and every denormal is off because it gets an implied 1 it shouldn't have. In IEEE 754, exponent 0 means a scale of 2^−126 and no leading 1.

I'm keeping the arithmetic form already in place and branching only on z == 0: the scale becomes −126 and the added term becomes 0. I'm not reinterpreting the bytes through BitConverter, because that would change more of the code than the bug needs. The comment saying zero and denormals aren't special-cased also needs updating. With sign set, zero decodes to −0, which is fine. Exponent 255 (inf/NaN) is still not handled, and I'm not treating it here.

Tests should pin down that 0x0000 0x0000 gives 0, that 0x3F80 0x0000 still gives 1.0, and that a denormal such as 0x0000 0x0001 gives 2^−149. It would also be worth checking whether other places in the project decode floats the same way and have the same zero problem.